Renaming a user category in the category tree loses its data. The renamed node keeps only its tag. Specification, ID, GUID, norm, catalog, part version and navigation data are all gone. Renaming should change only the name, and any surrounding spaces the user types should be dropped.

In the label-edit handler, the leaf branch sets bLoading, removes e.Node from its collection, and builds a replacement CatNode. Today it builds it from the raw e.Label with an empty specification, an ID of -1, Guids.EMPTY_GUID, and default norm and catalog values, carrying over only Tag. Any rename therefore turns a real category into an empty placeholder. The fix is to cast e.Node to CatNode and pass its Specification, ID, catGUID, Norm, Catalog and nPartVersion into the constructor. I also copy Ids, TopBranch, VNC, IsVersionNode and DocCount as initializers, and use Strings.Trim on the label. Renaming in place would be the other option, but the code removes the node because of an exception noted in the comment, so I keep that approach.

The cast assumes every node reaching this branch is a CatNode, which probably holds but is worth a check. The children comment still holds, because leaves have no children. A test should add a CatNode with distinct values, raise OnAfterLabelEdit with a padded label, and assert that the trimmed text, every constructor field, Tag and VNC survive.